The swap fit feature command cannot be cancelled cleanly. When a caller cancels a started swap fit through the binaural feature command services, the command has no cancel behaviour of its own. The device offers no cancel command for a swap fit, so cancelling should complete quietly without sending anything. Separately, several files carry stale using directives that should be tidied up.

This command class builds and returns feature command completion results, but it provides no implementation of CancelFeatureImpl for a started swap fit. A swap fit has no cancel command on the device side, so the right behaviour is to do nothing: no message goes out through IBinauralFeatureCommandServices. I'm adding an empty override with a summary comment saying so. That way cancellation is an explicit, documented no-op rather than something left unaddressed. Other command classes probably implement cancellation by sending something. I want this one to state clearly that nothing is sent.

While I'm in the file, I'm dropping the imports that no longer seem to be referenced: the StatelessServices and DSLIO namespaces, RealTime.TryGain and Configuration.FeatureSettings. Other files in the project get the same cleanup. The build should still compile, and that confirms the namespaces really are unused. A test should cancel a started swap fit and verify that no command is sent through the services mock and that no exception is thrown.